The scene-building code attaches components with a nonstandard `Add<T>()` call on game objects instead of Unity's standard `AddComponent<T>()`. The scene setup, starting with the cat in this stage, should use the standard call everywhere so behaviour is predictable and the code is easier to read.

In this stage the cat sprite is placed with `rig.Put`, and an `Animation` is then attached through `cat.gameObject.Add<Animation>()`. The same shorthand shows up across the other scene builders: on lamps, memos, frames, phone effects, lights and managers, including chained uses such as setting `.clip` or `.end` on the result. Since `Add<T>` is not Unity's own API, every reader has to go and check what it does. That includes whether it returns the new component, which those chained uses rely on.

I'll use `AddComponent<T>()` directly. It returns the new component, so the chained assignments still work unchanged. I'm applying this across all the scene files together, not just this one. Once nothing uses `Add<T>`, it is worth checking whether the helper can go. A test should confirm the cat object ends up with exactly one `Animation` component after scene construction.